The store tests build the store scene by hand, one line per serialized field. Every receipt, label, button, ticker and particle system is named and typed, and its nesting and starting state are spelled out. When a view gains or renames a field, the tests break or quietly miss a part, and most of the file is scaffolding instead of checks. I want the scene built from the components' own fields, as a scene would hold them, so that only the starting states the tests depend on are stated. The expected package lists and the visibility and click checks should also read more compactly.

Right now `OpenScene` wires `StoreViewUI` by hand through the `Add<T>` and `Many<T>` helpers. Each call makes a child named after a field, optionally under another parent and optionally inactive, and assigns it to that field by reflection. A small `Receipt` helper repeats the same three parts for every `StoreReceiptDisplay`. The consolidated receipt alone needs about twenty calls, plus hand setup of its particle system and `VIPBarDisplay` labels. `StoreFrontWindow` and the big-win tests follow the same pattern. This list mirrors the components' fields and has to track them by hand.

I'm replacing it with a reflective `Fill` in the scene-part helper. It walks the owner's fields that are declared in the game assembly and are either public or `[SerializeField]`, and whose type is a `GameObject` or a component. It skips fields that are already set, though empty arrays still count as unset. Single fields get one child, arrays get three, and each child is named after the field plus an index. A `TickUpLabel` also gets a `UILabel`, and a `ParticleSystem` gets a `Renderer`. Every component of the game's own types is filled in turn. With that, `OpenScene` becomes a single `Fill` of the view, and `StoreFrontWindow` and the big-win setup shrink the same way.

Hand-listing is explicit, but it is exactly what rots. A data-driven fill picks up new fields for free. The cost is that starting state is no longer encoded per part. `Fill` creates everything active under the owner, so I deactivate by name the windows the old code made inactive: the store camera, out-of-credits, notification, VIP, the three receipts, idol bonus and scratch card. The old code also added a `StoreQueuePlaceHolder` onto the out-of-credits object. Since `Fill` makes only a plain object for that field, I add the placeholder explicitly, with a comment saying why. `outOfCreditsButton` now hangs under the view rather than under that window, which the click check shouldn't care about. `clubPointCollectGlow` used to start inactive and will now start active, so I need to confirm nothing asserts on it.

There are edge cases to think through. The root is still built inactive, so `Awake` hasn't populated anything before `Fill` runs. A field that a component sets itself would be left alone anyway, because `Fill` skips set fields. The recursion could loop forever if a game component has a field of its own type, or if a cycle of such types exists. I should check the store and big-win types for that. The particle system no longer has its duration and lifetime shortened to 1, so the consolidated receipt probably takes longer to finish. I'm raising that wait from 2.5 to 10.5 frames' worth of time.

While I'm here, the assertions get lighter. `Ids` returns the ids joined by spaces with the `credits_` prefix stripped, so the expectations read "999 4999 1999" rather than arrays of full ids. The single-package checks keep their full ids. Repeated `Go(...).activeSelf` and `UICamera.Notify(..., "OnClick", null)` calls become small `On` and `Click` helpers next to `Go` and `Get`.

The tests should still pin everything they pinned before. That includes the price points and display windows sliding at both catalogue ends, the purchase-failed notification, and the out-of-credits flow into the earn-more popup. It also covers the consolidated receipt's totals, VIP level and the hidden gained displays, particle attraction ending at the stat duplicate parent, and the receipt closing. The club receipt hands off to the notification and the idol bonus, and the scratch card label still appears. Store-front labels must show at both VIP levels. If these pass unchanged, `Fill` builds an equivalent scene.